Several test classes each keep their own copy of two small helpers: one that starts a new player already past the basic tutorial, and one that asks whether an object at a path is active on screen. The copies have drifted apart; the visibility check in the main round tests matches on a looser message prefix than the others do. I want one shared definition of each, used by every test class, so that "past the tutorial" and "shown" mean the same thing everywhere and a later fix lands in one place.

Right now this round-play test class has a private NewPlayer that calls Play.Start and then finishes RalriDor.GuideType.BasicGuide on the PlayerGuide singleton. It also has a private Shown(host, path) that runs "show " + path and returns true unless the output starts with "show:". The claw-tray tests have the same pair under the names Player and Shown. The guide tests call theirs Visible and have their own NewPlayer, which does extra mission setup on top of the basic-guide step. Each copy is small, but they are copies, and they have already drifted apart.

The drift is in the visibility check. The other classes treat an object as hidden only when the output starts with "show: no active object". This class treats any output starting with "show:" as hidden. If "show" ever prints some other "show:"-prefixed message, for example a bad path or a lookup problem, then tests here quietly read it as "not shown". The same output would count as "shown" in the other classes. Assert.False(Shown(...)) checks like the ones on "Settle" or "RandReward" could then pass for the wrong reason. I'll standardise on the narrower "show: no active object" test, since that is what the phrase means, and any other diagnostic should not be read as absence. It is worth a quick look at what other "show:" outputs the host can produce. That will confirm that none of the existing assertions here relied on the looser match.

I'll put both helpers next to Play.Start and the existing Text extension on GameHost. Shown becomes an extension method, so call sites read host.Shown("Settle"), which matches host.Text(...). The player helper becomes a static Play.PastTutorial(string data = null) that wraps Start(data) and finishes BasicGuide. Taking the optional data folder keeps it usable by tests that boot from a saved folder. I'm not turning it into an extension or putting it in a shared base class. These test classes are otherwise independent, and Play is already where every test gets its host. The comment on it should say why the guide step matters: until the basic tutorial is done, gold and energy are reset at every start.

In this class, every NewPlayer() becomes Play.PastTutorial(). That includes the calls wrapped in LoseRound(...), and the two tests that layer FinishGuides or machine setup afterwards. Every Shown(host, x) becomes host.Shown(x), including the loops inside Sweep and LoseRound, which use it as a loop condition. Then the private NewPlayer and Shown go away. FinishGuides, Gold, Board and the level helpers stay as they are, because they are specific to this file. The same sweep happens in the tray tests, where Player and Shown go. It also happens in the guide tests, where Visible is replaced and their NewPlayer is rebuilt on PastTutorial while keeping its mission setup. Other test files that call Play.Start and then finish the basic guide by hand probably deserve the same treatment, and I should grep for them.

Behaviour should otherwise stay the same. The new player helper does the same two steps as before. The only semantic change is the narrower hidden check described above, and it applies only to this class, because the others already used that prefix.

The existing tests are the verification. They should pass unchanged in intent after the swap. In particular, the assertions that a panel is gone (Settle after NormalAwardBtn, Relive after ReliveBtn, RandReward after the wait) should still hold. With the stricter check they now mean the object really has no active instance, not that "show" printed some other message.